Recurrence exceptions are saved as one flat text string, and that string does not always read back correctly. Dates are written and parsed in whatever culture the machine is using, so a string saved under one culture can be misread or rejected under another. A subject, body, location or URL that contains a backtick or a pipe corrupts the record, and every later field shifts. Moved and deleted occurrences should round-trip exactly, whatever the culture and whatever characters users type into these text fields.

Today MakeExceptionsString builds the string with plain ToString() on ExceptionDate, Start and End, and RecreateExceptions reads those values back with Convert.ToDateTime. Neither names a culture, so both use the current one. The text fields Subject, Body, Location and Url are written raw between '`' separators, and records end with '|'. When reading, the string is split on those same characters, with nothing to mark a separator that is really part of the text. The existing comments already say as much: dates must be read under the culture that wrote them, and a stray '`' or '|' shifts every later field.

The culture fix is to pass CultureInfo.InvariantCulture both when formatting and when parsing, so every reader sees one fixed layout. The deleted-occurrence example comment then becomes the invariant form "03/04/2009 09:00:00|". IsAllDayEvent is written with bool.ToString and read with Convert.ToBoolean, which are probably not culture-sensitive, so I leave them alone. UniqueId is most likely a GUID string, and the type number is never read, so neither needs escaping.

For the separators I could pick rarer characters or wrap fields in quotes, but users can still type those, and quoting needs a real parser instead of the existing splits. Percent-escaping only the three special characters keeps the record layout and the split logic as they are: '%' becomes %25, '`' becomes %60, '|' becomes %7C. Escape must replace '%' first, or the '%' characters it inserts would be escaped a second time. Unescape undoes %7C and %60 before %25. Because every '%' in an escaped field begins one of the three escapes, a literal "%7C" typed by the user, stored as "%257C", cannot be mistaken for a pipe. I will put a short comment on that ordering, and I will extend the class summary to describe the format, since anything else that writes these strings has to follow it.

Edge cases: Escape returns null for a null field. Concatenating null with "`" gives an empty field, which reads back as an empty string rather than null, the same as today. Unescape never sees null, because split pieces are never null. Strings saved under the old format are the risk. Dates written under a culture other than the invariant one may no longer parse, and old text containing "%25", "%60" or "%7C" would now be decoded. An en-US style date with AM/PM probably still parses under the invariant culture, but existing data deserves a check.

Other places depend on this format. Tests that build an exceptions string by interpolating a DateTime, which uses the current culture, have to use literal invariant dates such as "12/18/2026 09:00:00". The rest of the project writes exception strings only through this helper, I believe, but that still needs a look.

A test should set a replacement whose Subject contains both '|' and '`', and whose Url contains the literal text "%7C". It should write the exceptions under one culture, for example de-DE, then read them back under a different one. It should then check that the deleted date, the replacement's Start and End, and every text field come back unchanged.